Machine, server and view names containing characters like an apostrophe, an ampersand or "<" currently reach the web UI unescaped. A VM called "Bob's R&D" breaks the sidebar's click handlers and shows up wrong on the server status, machine info, notes and view pages, and notes such as "RAM < 2 GB & rising" are read as markup. Some edge cases also fail badly. Deleting a server that no longer exists gives no clear error. Deleting a library image with an empty name must not touch the rest of the library. The global settings page should still load, and say there are no images, when the library folder is missing. The integration tests should cover all of this.

Today the menu builder passes raw names into the HTML text and into the JavaScript handler strings. Menu captions use Machine.Name, ServerName and ViewsInfo[i].Name as they are. OnClick handlers such as clickMachineInfo and remoteControl are built by wrapping Machine.Name and Server.Name in single quotes. An apostrophe in a name therefore ends the JavaScript string early, and an ampersand reaches the page as raw HTML. The machine info page has the same problem. It writes the server name, the machine name and the notes straight into InnerHtml, and for the notes it only swaps "\n" for "<br/>". The status page, the view list and the view edit page probably do the same, so each of them needs a look.

The names come from Virtual Server and from what users type, so refusing awkward names is not an option. The fix is to encode at the point of output, matching each encoding to where the value lands. Captions and page text get HttpUtility.HtmlEncode. Values placed inside a quoted JavaScript argument get HttpUtility.JavaScriptStringEncode instead, because HTML entities inside a script string would be wrong there. For notes, the text has to be encoded before the newline-to-"<br/>" swap, or the line breaks would get escaped too. I'll also encode the error message the info page writes out when it fails.

The tests need a fixture machine whose name is "Bob's R&D", so the fixture file changes as well. The tests should check the exact encoded forms, not just that the name appears somewhere. In the server menu, the caption for that machine should be "Bob&#39;s R&amp;D", and its OnClick should carry 'Bob\u0027s R&D'. That confirms JavaScriptStringEncode escapes the apostrophe and leaves the ampersand alone. The status page should have a machine row containing the HTML-encoded name. For views, I'll rename the test view to "Web & farm". The list page should then contain ">Web &amp; farm</a>", and the edit page should show the encoded machine name. Notes with "<" and "&" should come back as entities on both the notes page and the info page. The pushed message "VM View 'Web & farm' saved." goes out as data, not HTML, so the test can expect it unchanged.

DeleteLibraryImage passes Path.GetFileName(Command.ServerName) to Path.Combine with LibPath and then deletes the result recursively. With an empty name, Path.Combine returns LibPath itself, so the whole library would be wiped. "." and ".." are no better. I'll reject those three names with an "Invalid library image name" error before any delete happens. The test should send an empty name, wait for that error, and then confirm the library directory still exists.

DeleteServer reads Servers[ServerName] and then goes on to stop background threads. For an unknown name it probably hits a null reference partway through. I'll throw "Server '...' not found" early instead. The existing deletion test can simply run the delete a second time and wait for that error. For the global settings page, the test will move the library folder aside and expect "No images in library", restoring the folder in a finally block so later tests are unaffected. Whether the page already handles a missing folder still needs checking.

Separately, the shared Clients and ServerConnections collections are iterated while other threads may change them. I'll guard those loops with locks. The neighbouring test file can then check that a failed library-image creation never also reports CommandComplete.